Checking files in fails for names that contain percent-escaped characters, such as non-ASCII letters, '+' or '%'. The file and folder names derived from the local path, and from relative references to other files, keep the escaped form, so lookups miss and the file is either reported missing or stored under the wrong name. Separately, when a dependency fails, its element is silently dropped, with nothing in the log and no error message. I want these names to arrive with their real characters, and failed dependencies to be logged and reported.

In the dependency loop, a Java exception is mapped and then simply dropped. Only unmapped exceptions are rethrown, so a failed dependency disappears without a trace. I keep the rethrow for unmapped exceptions. For mapped ones I write the stack to the log with `CQConnectorUtil.WriteStackToLog(mapped, this.dependent)` so the failing dependent is named. I also pass `mapped.getMessage()` to `CQConnectorInterface.SetErrorMessage` so the caller can see why an element went missing. The element is still left out, so the loop keeps going.

For names, the code builds `fileName` from whatever follows the last backslash in `localPath`. For references, it turns backslashes into '/' and then walks the leading "../" segments against `targetPath`. Neither step decodes percent escapes, which is probably where names like "ü+1%.fm" break. I decode with `java.net.URLDecoder.decode(..., "UTF-8")`. For the relative path I decode after the slash replacement and before the "../" walk. For the file name I decode after cutting at the last backslash, so an escaped character can never act as a separator. Doing this at these two points seems better than decoding the whole `localPath` earlier, because `localPath` is also passed as is to `AddToMissingFileWrapper`. One edge case needs checking: `URLDecoder` turns a literal '+' into a space and throws on a '%' that is not a valid escape. So I still have to confirm that these paths always reach this code in encoded form, and not as raw names.

The upload side has to match. The comment and path parts of the multipart post need an explicit UTF-8 content type. A test should upload a name with '+', '%' and a non-ASCII letter, check it out, change it and check it in with a non-ASCII label. It should then assert that nothing is listed as missing, that the server holds the new content at that name, and that the label is on the version.